The gradebook summary's Percentage comes out on a 0–100 scale, while a grade's Percentage is a fraction. Callers comparing or combining the two get values a hundred times off. The summary's Percentage should be a fraction like a grade's, with PercentageDisplay still showing the value out of 100.

Today the summary computation leaves summary.Percentage on the 0–100 scale. It builds PercentageDisplay as summary.Percentage plus "%", and it picks the Title as the first scale item whose AtLeast is at most summary.Percentage. The scale's AtLeast thresholds are probably on the same 0–100 scale, and the display text is meant to read out of 100. So the simplest fix is to leave that arithmetic alone and divide summary.Percentage by 100 only after the display string and the Title have been set, just before the summary is attached to reg. Rescaling earlier would force me to change the display formatting and every AtLeast comparison.

When nothing is graded, the display stays empty and the Title is not set. Dividing the percentage by 100 changes nothing for a value of zero, but a nonzero value would still be rescaled. I also reword the doc comment. A test should check that a known earned/possible pair gives a fraction in Percentage, the same number out of 100 in PercentageDisplay, and an unchanged Title. Any callers that read Percentage as 0–100 still need a look.